The delayed-load mode of the table data has almost no test coverage. Nothing checks that a delayed row really postpones work: that it reads only its id at first and handles the other columns only when one of them is read. Nothing checks that a delayed row gives the same values as an eagerly loaded one either. There are close to a hundred table classes, so a single class could quietly get this wrong. I want tests that pin the lazy behaviour on one table and then check, across every table class with columns, that delayed and eager loading give identical property values.

The fixture already switches `DataProvider.IsDelayLoad` on inside a try block and resets it to false in the finally block, so delayed loading is exercised somewhere. No test shows what "delayed" means in practice, though, and none compares its results with eager loading. The flag is static and shared, so every new test must restore it in a finally block, as the existing one does. Otherwise a failure would leave later tests running in delay mode.

For laziness I load `Tab_AreaCode` with a row whose id is 5 but whose frontNumber cell is "not a number". With delay on, `GetDataById(5)` must find the row and `Id` must read as 5. Reading `Name` must then throw a `FormatException`. That shows the remaining columns are parsed on first access to any non-id column, and that the bad cell is only touched at that point. If the whole row were parsed up front, the failure would come at load time, not at that read.

For agreement, writing one test per table would drift as tables are added, so I use reflection. I collect every class in the `DataProvider` assembly that implements `IDataUnit`, leaving out `IdDataUnit` types because they carry no columns. Each class gets the same table text from `NumberedTable(200)`, loaded once eagerly and once delayed through `DataInstance<T>.Instance` via `MakeGenericType`, and I fetch row 0 each time. I also assert the count is 96, so a table that is added or dropped makes the test fail loudly instead of being skipped without notice.

The comparison turns each row into a string built from its public instance properties. Indexed properties are skipped because they cannot be read without arguments. Enumerable values, other than strings, are expanded element by element so lists compare by content and not by reference. Values are formatted with the invariant culture so floats print the same on any machine. When the two strings differ, the failure message names the type and shows both strings, which makes a mismatch in one table easy to find.